The feet-to-metre factor 3.28084 is written out by hand in several places, including the ruler's distance labels and the visibility distance readout. Metric conversions should all come from one shared definition so that labels stay consistent and a correction only has to happen once.

Today GetDistanceText divides feet by a literal 3.28084f in two branches. The Meters branch uses it to get metres for ruler and other labels. The Millimeters branch uses it before multiplying by 1000 and truncating with FloorToInt. VisibilityDistanceUpdater repeats the same literal for its "ft / m" label. If any copy drifts or gets mistyped, the readouts disagree. I'll point all of them at SceneBuilder2.METER, which I take to be the scene's feet-per-metre value. I still need to check that it is a float equal to 3.28084 and not, say, metres per foot, or the division would be inverted. I also need to search for any other bare 3.28084 literals.

A test should pin down existing outputs. In Millimeters, 1 ft should still give "304 mm" from truncation. In Meters, a value right at a whole metre should still format as "{0:0} m". The visibility label for 100 ft should still read "100.00 ft / 30.48 m".